The level map displayer uses names that don't match what they hold. The field for the number of floors is called MaxColumCount. Local variables that hold a floor index are called col. The parameter of JumpToLevel is called index, although it takes a level number. In the invite-friend loop, the picked friend ID sits in a variable called tempStr. This makes the floor/level/data-index mapping hard to follow and easy to get wrong. I'd like these renamed to say what they mean, with the comments updated to match and behaviour left exactly as it is.

The class works in three index spaces that are easy to mix up. The first is level numbers, such as CurrentUser.main.level or LevelDesign.selected.number. The second is floor indices into MyLevelMapManager.main.lFloorInfo. The third is scroller data indices. The current names blur them. MaxColumCount is set in Awake from lFloorInfo.Count, so it is the floor count, not a column count. Every local called col is the result of GetFloorIndex, a clamp of one, or MaxColumCount minus a data index, so it is a floor index. JumpToLevel(int index) passes its argument straight to GerForcusedFloor(int levelNumber), so it receives a level number, and "index" suggests the wrong space. tempStr holds an ID drawn from fIDs and handed to SetInfo on an invite character, so it is a friend ID.

I'll rename MaxColumCount to floorCount, every col to floor, JumpToLevel's parameter to level, and tempStr to friendID. I'm keeping these as pure renames. The code might tempt further cleanup: the misspelled GerForcusedFloor and focuseFloorIndex, the odd spacing in fIDs.Remove(friendID ), or pulling out the repeated LevelDesign.selected.number + (isNextLevelPlay ? 1 : 0). I'm leaving all of those alone. GerForcusedFloor and JumpToLevel are public, and focuseFloorIndex is a public field, so renaming them could break callers or serialized references elsewhere. That needs a separate look. Renaming a private field, locals and a parameter cannot change behaviour, unless some caller uses C# named arguments like index: for JumpToLevel. I'll search for that before finishing.

The comments that mention the old names have to change with them. OnEnable keeps the floor in 2..floorCount-2 so that floor-1 and floor+1 stay in range. GetCellView maps data index d to floor floorCount-d, where d = 0 is the "coming soon" cell. I'll reword both to the new names and leave the logic untouched.

I want to record the edge cases without changing them. GerForcusedFloor clamps with Mathf.Min(floor, floorCount - 4), and its comment notes this goes negative with fewer than four floors. The OnEnable clamp applies Max(2) and then Min(floorCount - 2). With very few floors the Min wins, and the added invite floor floor - 1 could fall below 0. That is existing behaviour, and I'm not touching it here. GetNumberOfCells still returns floorCount + 1. GetCellView still sends floor == floorCount to the placeholder branch using lFloorInfo[0].

Nothing else in the file should need to change, because floorCount is private and the other renames are local. The Awake ordering stays the same: MyLevelMapManager.main must still be set before this Awake runs. I'll still grep the project for MaxColumCount in case anything reaches it by reflection or a string, which is unlikely.

For verification, a test should pin down that behaviour is unchanged. For a given lFloorInfo size, GetNumberOfCells returns count + 1. GerForcusedFloor returns the same clamped values for levels near the bottom, the middle and the top. JumpToLevel lands on the same data index. The invite floors computed in OnEnable match the previous values for a few current-level positions. In practice a clean compile plus a manual check of the map's scroll focus after winning a level should cover it.